Pic2Plate (.p2p) files do not read back correctly. Bezier curves lose their fractional coordinates, so 2.6 comes back as 3. A curve with exactly four points either fails or ends in the wrong place. Circles lose their start point, and the values stored next to them are misread. Files saved by the program should come back with the same geometry.

This file also still refers to the old licence names in the file-open filter and in the Pic2Plate import. It has to follow the renamed licence entries that the other importers already use.

The Pic2Plate reader walks the element records and dispatches on the type code. For a bezier record, field 7 holds the point count and the coordinate pairs start at field 8. Each pair goes through CInt and into a Point, and the existing comment even says so: coordinates become whole units. A bezier is defined by a start point, an end point and two control points, yet the call to addBezier takes Punkte(4) as the end. The guard only checks that the array has at least four entries. With exactly four points, index 4 is out of range and the import fails inside the Try. With more points, it picks the wrong point as the end. The end point is the fourth entry, Punkte(3), with Punkte(1) and Punkte(2) as controls.

For the coordinates, I keep the values as they come from getSVal and fill a PointF instead. The other readers build PointF directly from getSVal, and the adders take PointF anyway, so nothing is gained by rounding. The comment about whole units then no longer holds, and I cut it back to the field layout.

The circle case calls addCircle with the centre from fields 7 and 8 and the radius from field 9. It then passes CBool of field 1 as a flag, field 2, and a literal 0. In the bezier call, fields 1 and 2 sit after the direction flag as the two trailing values, so they are probably the depth pair, not a direction. Reading field 1 as a boolean throws that value away. The circle's start point is also never read, so a saved circle always reopens starting wherever addCircle defaults to. The addCircle form I call takes a start point before the flag, and I read it from fields 3 and 4. I still need to confirm against the writer that those fields really hold the start point for a circle record. The flag becomes False, as for the bezier, and fields 1 and 2 go in as the trailing values.

The rest is renaming. The importers elsewhere now ask for LicenceType entries named CAMVIEW_Import_..., as the ESAB DIN reader and the new import tests already do. Every reference in this file to the old EnumLicences members has to move to the matching new name. That covers the gate at the top of the Pic2Plate import and the long chain that builds the open-dialog filter string. Most map one to one: Actron_INI to the INI entry, Trumpf to TrumpfLST, Messer_DIN to MesserDin, DemoShapes_CSV to Demo_CSV, and Esab_Essi through Esab_Essi_9 to EsabEssi_1 through EsabEssi_9. I must not change the filter texts or extensions, because the read path keys on them. Any other place in the project still naming EnumLicences needs a look too, otherwise it will not compile.

For edge cases, a bezier record with fewer than four points is still skipped, because the length check stays. A zero count leaves zaehler at 0, so nothing is added. Points beyond the fourth are read but not used.

A test should save a contour with a bezier that has fractional coordinates, plus a circle, through SaveAsP2P, then read the file back with ReadGeoFile under the pic2plate key. It should check that the end point equals the fourth point, that the coordinates survive within a small tolerance, and that the circle keeps its centre, radius and start point. The existing line round trip covers the simple case. The test should also confirm the file opens with only the P2P licence entry enabled.